The pickup-spawning code for breakable props is hard to read because each branch names its freshly instantiated pickup entity with a meaningless numbered local: entity1, entity2, entity3. A reader has to work out from context that these are all the same kind of thing, the spawned pickup. I'd like these locals to carry a name that says what they are, consistently across the branches, with no change to spawning behaviour. This is part of a wider readability cleanup of vague local names across the codebase, so the result should be a pure rename that is easy to review.

In the spawn routine, each branch handles one group of BreakableEntityType values. One covers types that include CRYSTAL and BERRY. Another, further down, loops `numb` times. A third is for RING. Each branch instantiates a prefab from `pickupPrefabs[(int)breakableEntityType]` and then sets several components on it. It seeds a random rotation via `VectorKit.GetRandom`, writes a Translation with a branch-specific `yPos` and sets a LocalToWorld built from `pickupPrefabScales`. In the first two branches it also updates the AttractorComponent's `attractDistance` when `attractDistance > 0`. The RING branch instead adds a NonUniformScale and hands the entity to `_breakablePropManager.SpawnLootRay`. The entity is held in `entity1`, `entity2` or `entity3` depending on the branch. The numbers carry no meaning, since each is simply "the pickup we just created".

The fix is to rename all three to `pickup`. I considered names that keep the branches distinct, like `crystalPickup` or `ringPickup`. But the first branch already covers more than one type and the loop branch's types aren't named in its header. A per-type name would be wrong or awkward. Every use is confined to its own block, so the locals never coexist. A single shared name is what makes the three paths visibly parallel.

Scoping is the edge case to check. The first and third branches are separate `if` blocks, and the loop body declares its own local inside the `for`. The code already declares `var random` in each of these blocks without conflict, so `pickup` follows the same pattern. Reusing `pickup` across them is legal C#. I need to make sure no enclosing scope in the method already declares a `pickup` variable or parameter, because C# forbids a nested local from shadowing an outer one. I'll check the full method signature and body before committing. I also need to catch every occurrence in each block, including the HasComponent/GetComponentData/SetComponentData trio and the `SpawnLootRay` call. A missed one would be a compile error or, worse, a reference to a different variable if one existed.

Nothing else should change. The prefab indexing, the `yPos` values, the Euler rotation order, the TRS construction and the early `return` after the RING branch stay as they are. This matches the other renames going in alongside it. In those, `newdf` becomes `offsetFromStart`, `distanceAndTimer` becomes `multipliedDistance`, and `_x`/`_pos` become `sample`/`animDirection`. All of them are local-only readability edits with identical semantics.

Since this is a rename, the compiler is the main check. If it builds, every reference was updated, because leftover old names would be undeclared. No public API, serialized field or component name is touched. Nothing outside the method should need updating, though a quick search for the old names in this file confirms that.

A test should pin down that spawning output is unchanged. For each branch it should check that instantiating from the relevant prefab yields an entity with the expected Translation height offset and a LocalToWorld scale from `pickupPrefabScales`, and for the first two branches the AttractorComponent distance set when `attractDistance` is positive. For RING it should check that a NonUniformScale is present and `SpawnLootRay` receives that same entity. If such tests already exist, they should pass without modification.